The inverse kinematics for the base-axis robot rejects reachable targets and accepts impossible ones. For some targets the computed base angle ends up beyond +180°, so the ±170° work-range check rejects a pose whose equivalent wrapped angle is well inside range. A NaN angle from an unreachable target also gets past that check. Separately, moving in tool coordinates carries on with garbage when forward kinematics reports an error. All three should report failure correctly.

The base angle angleRadian_ax4_1 is Atan2(radius, a) − Atan2(y, x). The first term is in [0, π] because radius is a square root and never negative. The second is in (−π, π]. So the difference runs up to nearly 2π and at least −π, and only the top end overshoots ±π. Subtracting 2π when it exceeds π is enough, and I don't need a general modulo. I'll also update the nearby comment, which currently says the angle is not wrapped. There is a second problem. When x²+y²−a² is negative, radius is NaN. Every comparison in CheckAngle is false for NaN, so the function returns true. I'll add an explicit IsNaN test there rather than guarding every caller.

In GetPositionAfterMovingInToolCoordinate, the error code from GetEndPositionValue is captured and then ignored. Rotations and offsets get computed from whatever values came back. I'll return early with the error and NaN-filled outputs. NaN rather than zeros, so that accidental use is visible. Tests should cover a target whose raw base angle is above 180°, checking it wraps and passes when the wrapped value is inside ±170. A target closer than a to the axis should fail. A start pose that forward kinematics rejects should produce its error code from the tool-move method. Whether other callers rely on the unwrapped angle still needs a look.